The alarm's hour and minute spinners (NumericUpDown1 and NumericUpDown2) do not react when clicked. Their property setters wire no events, so any click handling written for them never runs. Separately, the counter's digit images ("0.bmp", "1.bmp", …) are loaded from the application folder using a backslash joined onto the path. Where backslash is not a path separator, the lookup misses the file and Image.FromFile throws on the tick. Clicking the spinners should behave as intended, and the digit display should load its bitmaps on any platform the app runs on, including under automated tests.

The two NumericUpDown properties follow the same pattern as the other designer-style properties. The setter checks the old backing field, assigns the new value, then checks the new one. Both null-checked blocks are empty, so nothing is ever attached or detached. As a result, NumericUpDown1_Click and NumericUpDown2_Click are never called, even though the form seems to expect them. I still need to confirm that those handlers exist with a Click-compatible signature.

The fix is to use the two guards for their obvious purpose. Before the field is replaced, I unsubscribe the handler from the old control. After assignment, I subscribe it to the new one. Keeping the unsubscribe step matters: if the property is assigned more than once, the old control stops firing into the form, and the new one is not wired twice. The null checks stay, so a null assignment just detaches and leaves nothing attached.

The image loading builds each path as Application.StartupPath plus a separator plus "<n>.bmp". This happens for the fastest digit in PictureBox1, for each carry into PictureBox5, PictureBox3 and PictureBox4, and in the reset path that puts "0.bmp" into all four boxes. The backslash only works where it is a separator. A forward slash is accepted on Windows as well, so switching the literal at all five call sites keeps today's behaviour there and fixes the other platforms. Path.Combine would be the more idiomatic choice. I keep the plain concatenation so the shape of the surrounding code is unchanged; the separator is the only problem.

Some behaviour is deliberately left as it is. The shared bitmap across the four boxes stays. The carry logic, with its j, k and l counters, is untouched. A missing file still throws FileNotFoundException, exactly as the existing comment says. The only thing that changes is which file name is looked up. Other places in the project that build paths with a backslash probably deserve the same look, but I'll check before touching them.

For tests, the main thing to pin down is the alarm flow. A form is shown, the hour and minute spinners are set to the current time, and the date mode is chosen (no date, a date, or today's weekday). Pressing BtOK should report "闹铃已设定" and enable Timer2. A Timer2 tick should then produce the spoken alarm text. A weekday or date that does not match today should stay silent. These tests set the spinner values directly, so they do not exercise whatever the now-wired Click handlers do. A test that ticks the counter timer also needs the digit bitmaps to resolve, which is where the separator change matters.